SVG export breaks when the app runs under a locale that uses a comma as the decimal separator, such as German or French. Coordinates come out like "10,5", which SVG readers cannot parse, so shapes are misplaced or dropped. Numeric attributes in the SVG output should always use a period as the decimal point, whatever the user's regional settings.

The horizontal line in this shape class builds its `<line>` element by joining strings. It calls `ToString()` with no arguments on the doubles sPt.X, sPt.Y, ePt.X and ePt.Y. That parameterless call formats with the current culture. On a comma-decimal locale the fractional values come out with a comma. That makes x1, y1, x2 and y2 invalid, and in point lists the comma also clashes with the separator between X and Y. The fix is to pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` using.

I could instead set the thread culture globally. But that would change how the whole app looks to the user, so I am making each call explicit. The same pattern exists in the other shape and text classes, including polylines, paths, circles, polygon points and the font size and width in the text style block. Those need the same treatment. A few integer fields, such as lineWidth and the colour components, still use a bare `ToString()`, and I should check those too. A test should generate this line's SVG under a culture like de-DE with a fractional Location or toTop value. It should assert that the attributes contain periods and parse back correctly.